Code that runs inside a host has no way to reach the host's user directories through the SDK. Principal search and icon lookup need a directory to query: either the one the host uses for its own users, or one chosen by ID. Without it, these features cannot work against the host.

Today PrivobexSdkConfig lets the host supply the current task checker and the current user through abstract members like GetCurrentTaskChecker and GetCurrentUser. Nothing gives extension or web code a UserDirectory. The principal picker's FindPrincipalsAsync takes a directoryId and then searches a directory with FindUsersAsync, FindGroupsAsync and FindPrincipalsAsync. UserContext also wants a CurrentUserDirectory property. So the SDK config needs a factory that takes a directory ID, and I will add an abstract CreateUserDirectory(int directoryId).

I am choosing an int ID over a parameterless "current directory" member so the picker can pass its directoryId straight through. I will document 0 as the directory the host uses for its users, and UserContext.CurrentUserDirectory will call it with 0. Making the member abstract breaks every existing subclass, so each host implementation, including test doubles, probably needs updating. A test should check that the property returns whatever the host creates for ID 0.